When an insurer's 実態調査 data is deleted, its progress status in 状況F is not recounted from the new data. The deletion succeeds, but 更新f and ﾁｪｯｸf stay on as if the data still existed. The status should reflect what remains after the delete, and insurers whose data stays should keep their print and completion state.

Today the delete handler runs the row deletes, then UpdateGetsunenUmu, then UpdateJyoukyouF, all inside one transaction on db. It commits only at the end, and only when ErrMsg is empty. The comment I'm adding says UpdateJyoukyouF reads 月年有無表 on its own connection, cm.Refer2. I should confirm that in the helper. If it holds, that read cannot see the uncommitted counts UpdateGetsunenUmu just wrote, so the recount uses the old totals and the flags never clear.

The fix moves the commit right after the delete loop, before the recount. The write in UpdateGetsunenUmu then falls outside that transaction, so I still need to check how it is written and committed. Moving the recount onto db instead would mean changing a shared helper, and other callers would need checking.

The cost is that a recount error can no longer roll back the deletes, so the trailing commit and rollback go. ErrMsg then only picks the message and log. A test should delete 様式１ for insurer 1 and check three things: the row is gone, 更新f/ﾁｪｯｸf are 0, and insurer 2 keeps its 印刷f, 完了f and 印刷日付.